The fiscal printing tests each find the printed slip on their own, by polling the printed-PDF folder for files newer than a timestamp. This is duplicated, inconsistent and fragile. All of them should get the slip text the same way, straight from the printing action they run.

In this test, the invoice (faktura) path records DateTime.Now, runs the form work through T.Ui, and then polls T.PrintedFolder. It tries up to 60 times with 250 ms sleeps, reading every PDF whose LastWriteTime is at least that timestamp and keeping the first whose text contains brojFI. Other tests do much the same through T.NewPdf, which has its own timing and filters. Matching on timestamps can pick up a stale or half-written file, or a slip from another test. This test's search also quietly turns "slip not found" into a null slip, so the failure shows up on an unrelated assertion.

T.Printed already runs the print action on the UI thread and returns the slip's text, so I use it here and in the refund, copy and article-invoice tests. Once nothing calls NewPdf, I delete it. The slip is now captured up front, so I assert explicitly that it contains brojFI and still check "300.00". The pre timestamp is no longer needed. Thread, DirectoryInfo and LINQ may become unused usings, which needs a look.